The business entity classes used by the Solrenex managers, CollectionReceiptsDetail and Audit among them, now expose their members under m-prefixed names such as mId, mUserId and mRemarks. The collection receipts detail manager still reads and writes the old names, so it no longer builds. Until it does, detail rows cannot be saved, deleted, audited or sorted. The manager has to work against the renamed members while behaving exactly as before: the same audit records, written in the same order, with the same return values and the same sort order.

Today the manager's Save runs inside a transaction scope. For an existing detail, where Id is not 0, it calls AuditUpdate before CollectionReceiptsDetailDB.Save, because AuditUpdate reads the stored row through GetItem and compares it with the incoming values. After the save it checks whether Id is still 0 and, if so, calls AuditInsert with the id the save returned. Only after that does it copy the new id onto the entity. Delete writes an AuditDelete record and returns the entity's Id only when CollectionReceiptsDetailDB.Delete returns true; otherwise it returns 0. The comparer's "FIELD" case compares Remarks ordinally, ignoring case.

The break comes from the member names. Every one of these paths uses the unprefixed names on CollectionReceiptsDetail (Id, UserId, Remarks) and on Audit (UserId, TableId, RowId, ActionId). The surrounding managers are moving to mId, mUserId, mCollectionReceiptsId and similar names, and the field-level audit builders to mField, mOldValue and mNewValue. So the entity classes probably expose only the m-prefixed forms now, and the old names no longer resolve.

One option is to add forwarding properties with the old names to the entities. That would leave two names for every member and let the two styles drift apart across managers. The sibling managers are being converted directly, so I will do the same here and switch each access to its m-prefixed counterpart without changing any logic.

The ordering is the part I must not disturb. The update audit still has to run before the save, since afterwards GetItem would return the new values and the comparison would find nothing changed. The insert check still has to read mId before it is overwritten with _Id, or a new row would never get an insert audit. The comments on both points stay accurate only if the statement order is unchanged. In Delete, the mId that is returned and written to the audit row is the caller's original id, as before. In AuditUpdate, the original is fetched with GetItem(mId), and a null result from the comparison still writes nothing. The comparer keeps String.Compare with OrdinalIgnoreCase, so a null mRemarks still sorts before any non-null value.

Other places need a check as well. The other managers in this group drop or narrow their using directives for Vellaza.Pelnonix.BusinessEntities. One of them aliases only AttachedFiles from it, which suggests a name clash, probably around Audit, which also appears in the Solrenex.Audit namespace. I need to confirm which Audit type this file resolves to, and that it has mUserId, mTableId, mRowId and mActionId. The parent collection receipts manager already sets mCollectionReceiptsId and mUserId on each saved detail, and only mUserId on each deleted one, before calling into this one, so those names have to match what I use here. The rest of this file, such as GetItem, GetList and the validation paths, still needs a look for any old names that remain.

Tests should pin down several cases. Saving a new detail writes an insert audit whose row id equals the id returned by the save, and the entity ends up holding that id. Saving an existing detail with a changed Remarks writes update audit rows that compare against the previously stored value. A successful delete writes a Delete audit carrying the original id and the user, and returns that id. A delete that fails returns 0 and writes no audit. Sorting on FIELD orders case-insensitively and places a null Remarks first.